Several console-logging calls in the Discord bot engine wrap text in interpolated strings that interpolate nothing, or only one value: the app information banner, the "launched successfully" message, and the client error and socket-closed logs. The same pattern appears in the `AppInformation` property itself. This is noise that linters flag and that makes the logging harder to read. Simplify these spots so the console output stays exactly the same.

At present, `AppInformation` returns an interpolated string with no placeholders. The handshake logs it through `$"{AppInformation}"`. The Ready handler logs a placeholder-free interpolated literal. The ClientErrored and SocketClosed handlers format `args.Exception` and `args.CloseCode` through `$"{...}"` purely to turn them into strings. None of these interpolations add anything. For the constant strings, a plain literal gives identical text. For `AppInformation`, passing the property directly is equivalent, since it is already a string.

The two event handlers need more care. Passing `args.Exception` and `args.CloseCode` directly only compiles if `WriteLineBetter` accepts `object`, or has overloads for those types. That signature still needs a look, and a small widening may be required. I also want the printed text to match: interpolation calls `ToString()` and turns null into an empty string, so `WriteLineBetter` should probably do the same with its argument and not throw on null. I'm choosing this over `.ToString()` at each call site because that would throw on a null exception. A test should check that the banner, the launch message, an exception and a close code each print the same text and colour as before, and that a null argument does not crash.